The AI bike controller is hard to read because several of its internal names are misleading or unclear. The brake force value is spelled like a typo, the per-wheel brake particle array is capitalised like a type and reads as a single object, and the two front/back drive flags in setup are numbered rather than named for the axle they describe. Anyone tuning braking or drive behaviour has to decode these first. The wanted outcome is clear, conventional names for these internals, with no change at all to how the bike drives, brakes or shows brake effects.

The script keeps a smoothed brake value in a private float, brackF. It lerps toward 10 when braking under throttle and toward 5 otherwise on grounded motor wheels. On other grounded wheels it lerps toward 1, 3 or 0 depending on speed. It is then compared against 3 to decide whether brake particles and skid audio should run. Beside it sits a private array, Particle, of four GameObjects. It is indexed by particleCounter, which a comment says matches the wheel index. Each slot is lazily filled with an instantiated brakeParticle that gets an AudioSource carrying brakeSound. In Start, two locals named wheelsMotor and wheelsMotor2 record whether the front and back wheels are driven, based on wheelDrive.

None of this is wrong in behaviour, but the names get in the way. brackF reads like a misspelling of "brake", so the link to brakeTorque, brakeLights and brakeSound is easy to miss. Particle is capitalised like a type and singular, although it holds one emitter per wheel. It probably also reads like Unity's own legacy particle type, which makes lines such as Particle[particleCounter].audio look odd. wheelsMotor and wheelsMotor2 hide the fact that the order matters: the first goes to wheels[0], the front wheel, and the second to wheels[1], the back wheel.

I plan a pure rename: brackF becomes brakeForce, Particle becomes particles, and the two locals become frontMotor and backMotor. I considered going further, for example pulling the brake-force smoothing into its own method or replacing the four-slot array with a per-WheelData emitter reference. The particleCounter comment points that way. That would change structure and risk changing timing or indexing, though, and the need here is only readability. Keeping it to renames leaves every comparison, lerp target and index untouched, so the threshold of 3, the speed checks against 1, 10 and 20, and the audio volume clamp of speed/25 all stay as they are.

Both fields are declared without an access modifier, so they are private. They are not public, so Unity does not serialize them, and renaming them cannot drop values set in the inspector or saved in prefabs. The locals only exist inside Start. Since the fields are private, other scripts cannot reference them directly. I still want to check that nothing reaches them by string, such as reflection or SendMessage, though that seems unlikely. The instantiated objects keep the name "WheelParticle", so anything that finds them by name is unaffected.

Every use has to change together, or the file won't compile. For brakeForce that covers the lerp assignments in both grounded branches and the two reads in the particle condition. For particles it covers the creation block, the GetComponent<ParticleEmitter> calls, the audio play and volume lines in both the emitting and fading paths, and the null check in the airborne branch. The local renames touch only the two SetWheelParams calls. The compiler will catch any use I miss, which is the main safety net for a change like this.

Checking it means confirming identical behaviour rather than new behaviour. The project must compile cleanly. Then, in play, the AI bike should still spawn one "WheelParticle" per wheel on first grounded contact, parented to the bike. Particles and skid audio should start only above speed 10 in a positive gear while braking, reversing motor input, or with brake force above 3. The back-wheel-only condition for brake emission should still hold, and emission should stop when a wheel leaves the ground. Front, back and all-wheel drive settings should still power the same wheels as before.